Choosing hardware upgrade value 11 during conversion currently does nothing useful: the target CPU type is never set for it. Value 11 should upgrade to the same CPU type as values 4 to 10. Also, voice mail settings should be checked first, so the user can answer any questions or cancel before the board changes begin.

Today the upgrade step goes straight from the earlier checks into the Select on m_nCabinetUpgrade. Cases 4 through 10 set m_nTargetCPUType to 1270, but 11 matches no case, so the target CPU type stays whatever it was. The comment also still says values run 0 to 10. The fix is to add 11 to the group that maps to 1270 and correct the comment. Other code that branches on m_nCabinetUpgrade probably needs 11 handled as well, and still needs a look.

I also call AnalyzeVoiceMail before the Select. It can put up message boxes, for example about an SMTP setup with no hostname. If the user cancels there, m_bAbort is set and I jump to Cleanup, the same way the other abort points in this routine exit. Running it first means a cancel leaves the boards untouched.

The cabinet upgrade tests should check three things, answering the boxes the way a user would. Value 11 should give the 1270 CPU in slot 8. The voice mail question should appear even on paths that do not use its answer. Cancelling should stop the conversion.